The plugin does not build. The axis distance check compares a point object where the numeric comparison expects a number, and several names in the checks file are unresolved or ambiguous. It should compile and compare the real distance between two items' axes against the rule value.

The axis distance check gets an array of MbCartPoint3D for two items and stores element 4 in distanceResult. It then passes that to IsNumericValueMatch with the compare mode, which probably takes a double, so the call does not compile. The helper's contract puts the two axes in positions 0 to 3 and packs the computed segment distance into the x of element 4, with y and z at zero. So the value to compare is distance[4].x. I will keep that packing rather than change the return type, because the comment above the call and the helper's documentation both describe the array layout by index.

The same file also has name trouble. Util is probably ambiguous between Pelvira.Bim.Util and another namespace's Util, and Math likely clashes with something under the Pelvira namespaces. Aliasing Util to Pelvira.Bim.Util and Math to System.Math settles both. Some types still need Pelvira.Symbols, so I will add that import too. Sibling files get the same aliases, and their stale imports still need a look. A test should give two items with known center lines, for example parallel axes a fixed gap apart and a degenerate point axis, and check that each compare mode matches against that gap.